The printed pick list is unreadable. Every cell is tiny and the rows sit only a few units apart, so the text overlaps. The table columns (Quantity, Picked, Description, Location, Item number, Barcode) are all drawn at roughly the left margin, on top of each other. The customer details block starts at a spot that does not line up with the date and order columns. Warehouse staff cannot pick from this sheet. The page should show a readable header block, a table whose columns sit side by side in a fixed order, and one line per item at a readable row height.

The print handler starts with width 10 and height 5 before it sets up its layout. The later `width = originalW` resets, and the plain `left + width` offsets for the date, order id and customer id, probably depend on that starting width. The vertical step is tiny too. Each table row advances y by 5, and so do the header row and the footer's "Lines" line, so a row of text is squeezed into 5 units. The customer column is placed at `left + (width - 10)` with width 110, which puts it at left + 100 no matter what the first two columns use. In the table, each header cell sits at a small fudge offset from `left`, such as left - 4, left + 16 and left - 7, and each body cell except the blank Picked cell sits at exactly `left`. Six columns end up painted over one another.

The root cause is that x positions were never worked out as a running layout. Each call uses its own width as a rough nudge instead of placing the column after the ones before it. That is why the text overlaps. The small base size then makes the rows collide vertically as well.

My plan is to set the base cell to width 100 and height 20. Every vertical step after the header, each table row, and the footer line then becomes `y += height`, so rows are spaced by the cell height and not by a magic 5. The customer column goes at `left + 2 * originalW`, which puts it right after the two label/value columns, whatever that base width turns out to be. I could keep deriving offsets from `width` the way the code does now. But that is exactly what causes the overlap, because `width` is reassigned for every cell. For the table I will use fixed offsets: Quantity at 0 and 60 wide, Picked at 60 and 60 wide, Description at 120 and 220 wide, Location at 340 and 120 wide, Item number at 460 and 120 wide, and Barcode at 580 and 130 wide. Each start is the previous start plus the previous width, so the columns touch without overlapping. Header cells and body cells use the same x and width, so headings line up over their data. I will also drop the `width + 10` and `width + 20` padding on the header cells and the `width - 2` on the Picked cell, since those only made header and body disagree.

The final block near the bottom currently draws `height * 20`. With the new height that would be 400, so I will change it to `height * 5`. That gives 100, the same as 5 × 20 under the old height, so that region keeps its vertical size. Its x of `left + 300` and its width of `width * 2` stay as they are.

For edge cases, the loop still draws up to 30 rows per page. At 20 units a row, the header block, table header, 30 rows and footer should probably still fit a normal page in the default print units, but I need to check that against the page bounds. Long descriptions or barcodes now have fixed-width cells, so how `DrawCell` handles text that is too long (clipping or wrapping) matters more than before, and that needs a look. Pagination via `currentIndex` and `currentPage` does not change.

A test should render a page to an off-screen graphics surface, or record the `DrawCell` calls, and check three things. The six table columns must have increasing, non-overlapping x ranges. Header and body cells in the same column must share x and width. Each row's y must be one `height` below the previous row. It should also check that the customer fields start at `left + 2 * originalW`, and that a list longer than 30 lines continues on a second page starting at the right item.